On the PC7000, a T1 temperature reading is decoded wrongly. The T1 indicator lands in the wrong function flag, and the value text gets the wrong decimal placement. The reading should report the T1 flag together with its function bit and show the value as "0.2345" for that frame.

In analyzeData, the second flag byte, tmpbDataArray[1], is built by ORing shifted LCD segment bits. temp6 moves bit 0x02 of Lcd_bData[1] up by 5, to 0x40. temp7 moves bit 0x08 of the same byte up by 3, which is also 0x40. So the T1 indicator collides with another flag and never reaches the top bit. Shifting it by 4 puts it at 0x80. Assuming byte 1 forms the upper half of func, that gives the 0x8000 the test expects.

Once that bit is set, the decimal-point logic breaks. It checks dwFunc == 32 or dwFunc == 64 by strict equality, so any extra flag, such as 0x8000, pushes the value into a different formatting branch. Testing the 32 and 64 bits with masks keeps the Digit0-led "0.xxxx" layout whatever other flags are set. The earlier branches in that if/else chain probably still need a look, to make sure they don't claim these readings first. The test should feed a T1 frame and assert both the text "0.2345" and func equal to 0x8000 | 32.